The build-edition switch that decides whether the TCP update path gets written, and whether the URL field is revealed, is still named for QUAVATO. The rest of the tool now calls this edition MND. It should use the MND name consistently so the update page and its registry writes stay in step with the other edition-gated behaviour.

In DoJobs the update page always writes the protocol under regTalretecUpdate and the FTP path. It writes the TCP path from updateURL only when utils.is_QUAVATO is set. The comment ties that to the URL field that Change_To_QUAVATO reveals. The edition is being renamed to MND across the project. Change_To_QUAVATO becomes Change_To_MND in the update page, and the Hwp reset's QCorrect rewrite now checks utils.is_MND. So this guard has to move to is_MND, and the comment has to name Change_To_MND. Otherwise the code either won't compile or reads against a stale name. The behaviour stays the same: it is only a rename, not a new condition.

Still to check: the flag itself in utils, plus anything that sets it, has to be renamed too, and no leftover is_QUAVATO reference may remain. A test should pin down that in the MND edition, pressing OK on the update page writes the TCP Path. Without the flag, only the protocol and FTP path should be written.